Paging through the custom query grid doesn't work properly. When a user moves to another page, the controller decides whether to fetch based on the regular matching results. It then reruns the normal search and redraws the matching results grid. The custom query grid never gets new rows. Paging in the custom query grid should load and show the custom query's own results, in every generated controller that has this action.

Right now the go-to-page handler for the custom query grid copies the result-list paging almost exactly. It checks whether Model.MatchingResult.Value is null, or whether the requested EndIdx is past both MatchingResult's ChildNodesCount and the current EndIndex (or the DefaultGridPageSize setting). If so, it shifts StartIndex and EndIndex one past the zero-based criteria indexes and calls PerformSearch(ModelStorageEnabled). Either way it then calls RefreshMatchingResultsGrid. So the decision to fetch, the fetch itself, and the redraw all act on the wrong result set. The custom grid depends on the regular results only by accident.

I'll keep the threshold rule and the index arithmetic as they are. I'll point the check at Model.CustomQueryResult, call PerformCustomSearch, and refresh with RefreshCustomSearchGrid. I won't pull the paging into a shared helper, because the same action sits in several generated controllers and each one needs the same edit. I'll also fix the comments that describe the old reliance on MatchingResult. The null cases stay as they are: a null EndIdx only triggers a fetch when the result is null, and then .Value throws. A test should cover a populated MatchingResult next to a null or short CustomQueryResult, and check that the custom search runs and that the custom grid is the one refreshed.